MainForm does not compile. Its Modbus slave and master export code builds CSV paths from a bare `ExpertLocation` that no longer resolves in this form's scope, and `ServerType` is ambiguous between the static-imported utilities and other imported namespaces. Fix the references so the form builds and the Modbus CSV exports still go under the OPC Expert install location.

The Modbus export block in MainForm combines `ExpertLocation` with "OPC Expert Modbus Slave Server" to build the paths for "OPC Expert Modbus Slave items.csv" and "OPC Expert Modbus Master Items.csv". That works only if `ExpertLocation` is reachable as a member of the form. The other partial files of MainForm, such as the cache-file path, the UA server directory and the orphaned-server scan, are all moving to `Program.ExpertLocation`. So the location probably belongs on `Program` and the bare name no longer resolves. I qualify both uses here the same way. I keep the name rather than adding a local wrapper property, so every part of the partial class reads the install location from one place. The subfolder and file names stay exactly as they are, so the output files land where the Modbus slave server expects them.

The second problem is `ServerType`. `using static CommonInterfaces.Utilities` brings it in, but another `ServerType` is in scope too. I add a using alias for `CommonInterfaces.Utilities.ServerType`, which settles the ambiguity without rewriting every use; another MainForm file gets the same alias. Anything a test should check is mostly the build itself. Beyond that, a slave/master export should still write its CSVs under the expected subfolder of the install location. The rest of the export flow, including the ResourceInfo error reporting, is unchanged.